Several weapons repeat the same "drop a detection area, wait for it to detect, hit whatever is inside, return it to the pool" routine. The flamethrower does it for both its direct burn and its lingering fire, and the machine gun, napalm, rifle fragmentation and trail-drop explosion each carry their own copy. Each weapon should keep exactly the same damage behaviour, but the logic should live in one place. That way fixes and tweaks to area hits apply to every weapon at once.

Right now WeaponFlamethrower starts its _zoneDetectionPool with its own InitZoneDetection, which sets the SphereCollider radius to _detectionRadius. It also has a private Burn that takes an instance from the pool, positions it, and starts the trigger with a callback. That callback hits every Hittable that Detect returns, stops the trigger and disposes the instance. The machine gun has a nearly identical init, and its callback differs only in hitting one random hittable. Napalm, the rifle's fragmentation and the trail-drop explosion repeat the callback with their own pool and damage. I'll add a shared HitInArea on AbstractWeapon, taking the pool, position, damage and an optional "one at random" flag, and a StartZoneDetectionPool helper on WeaponSlideZone for the radius-sized pool. The flamethrower then calls HitInArea for both the direct hit and the FireEffect tick.

HitInArea returns the TriggersAreaDetection, or null if the pool is exhausted. Callers that need more set-up can use it: napalm resizes the collider to _fireRadius, and the rifle sets its radius and rejects the original target. I'm assuming resizing after StartTrigger is still in time because detection is deferred to the callback, so that needs a look in TriggersAreaDetection. A test should check that the flamethrower still damages every hittable in range on the shot and on each fire tick, and that a full pool silently skips the hit.